The test helpers repeat the same reflection in several places. Injecting a touch through MonoGame's internal TouchPanel event is written once in GameHost and again in the scene touch tests. Reading a private field has two helpers: GameHost.Field only sees fields declared on the object's own type, and a separate BaseField exists for inherited ones. Tests should use one way to inject touches and one way to read a field, wherever in the class hierarchy it is declared.

Right now GameHost.Tap invokes the cached addTouchEvent MethodInfo directly. SceneTouchTests resolves its own copy of TouchPanel's AddEvent by reflection, and Jobs has a BaseField helper because GameHost.Field calls owner.GetType().GetField. That call cannot see private fields declared on a base class such as isLoadingDone on SplashScene's base. Its failure is also poor: a missing field turns into a NullReferenceException on the GetValue call. I will add a public static GameHost.AddTouch(state, position) that wraps the invoke with touch id 0. Tap will use it, and SceneTouchTests.Touch will call it, so that file drops its MethodInfo and the System.Reflection using.

For fields, I would rather make Field itself walk the hierarchy than keep two helpers. I will loop from the runtime type up through BaseType, asking for the field with DeclaredOnly at each level. The nearest declaration wins, which matches how a shadowed field would be read. If none is found it throws MissingFieldException with the type and field name, which is clearer than a null dereference. Then BaseField can go, and its caller in Jobs switches to GameHost.Field for isLoadingDone. Any other callers of BaseField still need a look. The existing splash test then checks the base-class lookup, and the scene touch tests check the shared AddTouch.